When several requests are queued in the VirtualServer, each successful session reply sends only the oldest one, so the rest wait for more replies and can stall. Every queued request should go out, oldest first, on one successful reply, each carrying the current session key when there is one.

Right now DoWork touches only m_ReqList[0]. If the model's session key is not empty, it calls ChangeKey on that request, then calls JsonAsk and removes it from the list. Anything queued behind it stays until the next successful reply calls DoWork again. That is why a backlog drains slowly, or not at all if no further reply arrives. The method's summary says the same thing, so the one-at-a-time behaviour is intended today, and the summary needs rewriting along with the code.

I'll wrap the current body in a loop that runs while m_ReqList.Count > 0. Each pass applies the key, sends, and removes index 0, so order stays oldest first and every request gets the current key. A side effect is that DoWork no longer indexes m_ReqList[0] on an empty list. I should probably check whether JsonAsk can add to m_ReqList while the loop runs, since that could keep the loop going. A test should queue three requests, trigger one successful reply, and check that all three are sent in order with the key applied and the list left empty.